When receptacle devices whose switch legs belong to several different zones are moved, the check that decides whether a new zone must be created gives wrong results. It compares each zone against the total number of moving legs. It should compare against only the legs moving from that zone, so that grouping stays correct.

Right now the code collects `associatedSwitchLegs` from receptacle devices whose leg's `BelridorParent` is not this object. It groups them by `AssociatedZone` and, for each group, checks whether the zone's `GetAssignedSwitchLegs().Count()` exceeds `associatedSwitchLegs.Count`, which is the total across all groups. When legs come from two or more zones, that total is inflated. A zone that keeps legs behind is then judged as if every leg were leaving it, so the branch that calls `AddNewZone()` is probably skipped when it should run.

The fix is to compare against `swlGrp.Count()`, the legs moving from that particular zone. That is the quantity that tells whether the whole zone is leaving or only part of it. The explanatory comment above the comparison describes the old total-count behaviour, so I'll rewrite it to say the count is per group. A test should move legs drawn from two zones where one zone is only partly moved. It should assert that a new zone is created for that group. A zone whose legs all move should not get one.